The parameter enums cannot express some values that the card skill data and match logic need. Comparison has no "Bigger" spelling, there is no yes/no randomness setting, scope cannot target allies, and activation cannot express before-battle or on-trigger skills. Without these values, skills and matches cannot describe these cards.

Today ParameterComparison has Greater, Smaller and Off, with a comment noting that Greater is the zero default. ParameterScope stops at All, and ParameterActivation stops at None. The new ParameterSkill carries a Random field of its own type, so a two-valued enum is needed. The skill data probably names some values that these enums lack: "Bigger", "Ally", "BeforeBattle" and "OnTrigger".

I add Bigger as an alias of Greater rather than as a fourth member. That way data using either word parses to the same value, and the zero default stays Greater. I append every other new member at the end, so existing ordinals keep their values for anything stored as numbers. For ParameterRandom I put False first, so a skill defaults to not random.

GameLogicHelper's scope checks and the activation handling still need a look, so that Ally, BeforeBattle and OnTrigger get real behaviour. A test should check that Bigger equals Greater, that the old ordinals are unchanged, and that Random defaults to False.